The tracker communication code is harder to read than it needs to be. Status bytes from the device are checked against a bare `1` in several places, even though the result is already handled as a `TrackerResponseCode`. Many conversions carry casts that do nothing. One local in `readFromStorage` has the same name as the `StorageRecord` return type. I'd like this tidied so that the intent is clear and the code is easier to maintain. Nothing the device sees or the application returns should change: every reply, index, coordinate and setting must decode exactly as it does now.

Each command handler sends a 65-byte HID report, reads the reply, checks the command echo in `data[1]`, and then looks at the status byte in `data[2]`. The success test is written in two ways. Some handlers compare against the literal `1` and others against `0x01`. On failure most return `(TrackerResponseCode)data[2]`, while the password check returns `NOAUTH`, and on success they return either the same cast or `TrackerResponseCode.OK`. The password check notes that status 1 means accepted and returns `OK` in that case. So the code already treats byte 1 and `OK` as the same thing, but leaves the reader to connect them. I want the password check, both APN saves and both settings reads to compare the cast status against `TrackerResponseCode.OK`. That way the test and the returned value use the same vocabulary. Before relying on this, I need to confirm in the enum that `OK` really has the value 1. If it does not, this rewrite would change behaviour.

The other noise is casts that add nothing. In `coord_to_degree`, `c / 1000000` is already a double, so the inner `(double)` is redundant. Only the `(int)` truncation matters, and that stays. For `lat` and `lon`, the OR of shifted bytes is an int that converts implicitly to double. The `(uint)` on the low index byte in the two index readers, and the `(byte)` on `data[1]` for `acc_motion_timeout`, are byte-to-byte or byte-to-uint widenings that happen anyway. `data[43] = (byte)(settings.gsm_power_on)` suggests that `gsm_power_on` is already a byte. `(int)t.settings.serv_port` suggests that the port type widens to int implicitly. I still need to check both property types, because if either is wider the cast cannot simply go. In the storage record parser, `Course`, `hdop` and `temp` follow the same pattern. `1.5 * buff[5]` and `buff[33] / 10.0` already promote to double. The `temp` ternary maps zero to `(sbyte)0`, which is exactly what `(sbyte)buff[24]` gives anyway, so a plain cast is enough.

In `readFromStorage`, the local named `StorageRecord` shadows the method's return type. That makes lines such as `return StorageRecord;` read as if they return a type. Renaming it to `record` removes the ambiguity without touching the logic around `loadFromArray` or the catch block.

I am deliberately keeping this purely cosmetic. It would be tempting to introduce a helper for the repeated "check echo, check status" sequence, or for the big-endian assembly of indexes and coordinates. But that would change structure across many handlers and make the review harder to verify as behaviour-neutral. Making the existing comparisons speak in enum terms, and dropping casts the compiler already performs, keeps every expression's value identical.

The edge cases are all about equivalence. Casting a byte to `TrackerResponseCode` is valid even for values the enum does not name, so unknown statuses still go down the failure path and are returned as before. The `(sbyte)` cast of `buff[24]` keeps 0xF6 as -10. The shifted coordinate expressions keep their current int semantics before widening. The `(int)` truncation in `coord_to_degree` stays in place.

A test should feed fixed reply buffers through the handlers and the record parser and compare the results with the current outputs. Status 1 should give `OK`. Other status values should be returned unchanged, and the password check should turn them into `NOAUTH`. The index should be assembled from bytes 3 to 6. Known coordinate words should convert to the same degrees. A temperature byte of 0 should give 0, and 0xF6 should give -10. Course and HDOP scaling should match, and `acc_motion_timeout` should carry `data[1]` through unchanged.